The social-insurance business class in the SI namespace declares every column with a hand-typed length, and those lengths are inconsistent. Date columns are given 20 in some places and 15 in others, the boolean ACTIVE flag gets 4, and matching amount columns differ between 13, 14 and 15. Nothing checks these numbers against the table, so they can drift from the real schema. The class should declare its fields by name and type only, in the same way the other HRM business classes now do. Its data loads must keep using the SI table-name constant without any ambiguity.

Today LoadFields builds FieldCollection by calling CreateOracleFieldStringLength once per column, passing TableName, the column constant from `_`, a DbType and an integer length. The lengths carry no clear meaning for most of the types involved. DATE_FIELD, DATE_FROM and DATE_TO get 20, while FROM_DATE01 through TO_DATE05 get 15. ACTIVE is a Boolean with 4. AMOUNT_EMPLOYEE is 15 and AMOUNT_COM is 13 for what is probably the same kind of money column. These numbers duplicate schema knowledge by hand and are already inconsistent, so they are a liability rather than information.

The other HRM business classes are being moved to GARRERIAMain.FieldManager.GetFieldInfo(TableName, name, DbType). The TR class drops its AddFieldInfo calls with required-field lookups, and the PR_ITEM class drops GetField with explicit sizes. I want this class to follow the same shape, so field declaration works one way across the project. I keep every column, the exact order and the DbType of each entry. Only the length argument goes away. I still need to confirm that GetFieldInfo gives Date, Decimal and Boolean columns what the rest of this class relies on. I also need to check whether anything downstream read the old lengths, for example for input validation. If something did, that behaviour changes here, and I want to know that up front.

The second issue is the table-name references. Inside this class, TableName is passed as the first argument to the field factory, so within the class body that name refers to a member of the class. Expressions like TableName.TABLE in the load methods therefore probably bind to that member and not to the static SI.TableName holder of the table constant. That either fails to build or reads the wrong thing. Writing SI.TableName.TABLE everywhere the constant is meant removes the ambiguity. I prefer qualifying the references over renaming the member. The member name is probably shared through a base class with every other business class, and renaming it would reach far beyond this file.

The qualification has to be complete. The single-row lookups and the list query pass the constant to LoadDataTable. The two period-building methods call LoadDataSet twice each into one table name, then read it back with Tables[...]. One of them also checks Tables.IndexOf and clears the caller's table first. If any one of those references stayed on the other name, the second load would land in a different table, and the period chaining would see only half the rows. A comment in one of those methods says the contract rows and insurance rows are appended in load order and that the chaining depends on it, so every call in a method must use the identical constant.

For edge cases, the clear-before-load path matters. If IndexOf and the Clear call disagreed on the name, rows from an earlier employee would leak into the next one's periods through the ref DataSet. When the table does not exist yet, IndexOf returns a negative value and the first LoadDataSet creates it. That path should keep working.

A test should check that LoadFields produces the same 46 column names in the same order with the same DbTypes as before. It should check that each period-building method leaves a single table under SI.TableName.TABLE holding both result sets in load order. It should also call the ref DataSet method twice for different employees and confirm the second call contains no rows from the first.